The pool detail screen only reports a pool's tax and accounting sides as differing when both the balances and the write-off totals differ. A pool whose balances already differ but has no write-offs yet is treated as matching, so its accounting side keeps following tax. The Differs flag should come on when either the balances or the write-offs differ.

Right now the PoolDetailViewModel constructor runs CalculateTotals and then sets GeneralPoolDiffers and LowValuePoolDiffers with an AND: tax balance unequal to accounting balance and tax write-off unequal to accounting write-off. Its own comment gives the case that shows the problem. Balances of 1000 and 800 with write-offs of 0 and 0 yield false, even though the sides plainly diverge. Before either side has a write-off, the write-off totals are equal, so any balance difference is hidden. I'll change both flags to OR so that a mismatch in either total is enough, and I'll update the comment so its example now gives true. Both pools get the same treatment so they don't drift apart.

In the existing test I'll keep the drill asset that the low-value pool scenario creates. I'll set its accounting cost to 600 while tax stays at 800, recalculate, and save. Then a freshly built PoolDetailViewModel for year2022 should report LowValuePoolDiffers as true. That covers the case of balances differing while no write-off has been made yet.